The lobby event listener is cluttered with casts that do nothing. A bool gets boxed to object before it is concatenated into a debug string. Enumerator items are copied into throwaway object locals before being cast to their real type. This noise makes the connection, union-join and chat-message code harder to read. Please clean it up without changing any behaviour.

In OnConnection the debug line casts result to object before appending it to the string. String concatenation already accepts a bool, so the cast only adds noise. The union-joining loop stores unionEnumerator.Current in an object local named item and then casts item to string. The chat loop does the same with item2 before casting it to string[]. Current is already typed as object, so these intermediate locals carry nothing. I will cast Current directly to string and to string[]. The casts still happen at the same points, so a wrong element type fails exactly as it does now. The log text and the JoinRoom calls stay the same.

I am leaving the message parsing and its comment about name{n}vip{n}text entries alone. The same cleanup is probably being applied in other places, such as the int-to-float screen size casts in PopupWebview. That is not needed for this file. No behaviour changes here, so a test only needs to confirm that connection logging, union joins and public-message display behave as before.